The parameter of `AdNetworks.Initialize` is misspelled "adPrioriries". The same misspelling appears in its XML doc comment, so IntelliSense and generated docs show the wrong name. Callers who pass the argument by name also have to use the misspelling. Fix the spelling, with no change in behaviour. This fits a wider cleanup of misspelled identifiers in the ad code.

Today `Initialize(AdPriorities adPrioriries, bool adRemoved)` assigns the parameter to the `adPriorities` field. The loop then calls `adPrioriries.GetAdPriority().CheckNetworkAvailability(...)` on the parameter, not on the field. The typo is the only reason the unqualified assignment `adPriorities = adPrioriries` works. Once the parameter is spelled correctly it shadows the field. A bare `adPriorities = adPriorities` would then be a self-assignment, and the field would stay unset. So the assignment has to become `this.adPriorities = adPriorities`. That matches how `this.adRemoved = adRemoved` is already written in the same method. Renaming the field instead would spread the change across the rest of the class, so I'm keeping the field name.

The loop call should use the renamed parameter. It holds the same reference as the field, so behaviour doesn't change either way. The `<param name>` doc tag must be updated too, or the compiler will warn about a mismatched parameter name. Any caller using the named argument `adPrioriries:` would stop compiling, so call sites still need a look. A test should check that after `Initialize` the stored priorities are the instance that was passed in, not null. It should also check that networks are still skipped when no ad type lists them.